The device presence monitor reports the device's serial port under a name that calls it an "index". Callers assign that value straight to a port number, so the name misleads readers. Both the stored value and its accessor should plainly say they hold a port.

Today the monitor stores the result of FindDevicePort in lastIndex and exposes it through GetLastDeviceIndex. A value of -1 means no device was found. The connected flag flips on port >= 0, and the presence callback fires only when that flag changes, so moving between two ports just updates the stored value. FileSession copies the value into h.PortNumber and fails when it is below 0, and its doc comment talks about the monitor's "last index". The value never was an index, so I am renaming the field and the accessor to say port instead of adding any conversion. The comment about moving between ports gets the same wording.

The -1 sentinel and the callback logic stay exactly as they are. The FileSession call site and its comment must move to the new name. Any other callers of the old accessor probably exist and still need a look. A test should confirm that the accessor returns FindDevicePort's value, returns -1 when nothing is found, and raises no callback on a port-to-port move.